The jitter test only confirms that the jitter command runs and reports zero snaps. With no partner connected it never shows that a real snap during the run gets counted. The test should prove the snap count in the report reflects actual copy corrections.

Right now the test runs "jitter 5" with nobody joined, checks the start line, and waits for "done after 5 frames: the copy snapped 0 times". That zero is trivially true because no partner data ever arrives, so a broken snap counter would still pass. I want a partner joined via Partner.JoinPlugin, a longer run of 30 frames, and one Boy packet sent mid-run whose position sits 3 units in x from SecondBoy.Boy.pos. A report that far off should force the copy to snap, so the final line must say "snapped 1 times". Flags 8 is probably what marks the packet as a position the copy must honour.

To build that packet I reuse WorldTests.BoyMsg rather than hand-rolling the bytes again, so it needs to become internal instead of private. The test also needs UnityEngine for Vector2. Thirty frames probably gives the packet time to land inside the run rather than after it ends.